StoreOnlineManager's message-bus import does not reliably resolve to the intended Assets.Utilities.MessageBus namespace from inside Assets.Scripts.UI.Store. The overlay information fields also carry misleading null initializers. The file should bind to the right namespace and declare those fields cleanly.

The file opens the namespace Assets.Scripts.UI.Store and then writes "using Utilities.MessageBus". A using directive inside a namespace is resolved against each enclosing namespace in turn. So the name Utilities can bind to something like Assets.Scripts.Utilities or a nested Utilities before it reaches Assets.Utilities, or fail if none match. Writing Assets.Utilities.MessageBus in full removes that dependence on the surrounding layout. I still need to check that the message bus types really live in Assets.Utilities.MessageBus.

The three serialized Overlays.OverlayInformation fields (connectionOverlayInfo, connectingOverlayInfo, connectionResultInfo) are set to null explicitly. OverlayInformation is probably a plain serializable class, not a UnityEngine.Object. If so, Unity's serializer fills these fields in from the inspector data, so "= null" suggests a state the field never actually has. I drop the initializer on those three only. The GameObject prefab and instance fields keep their "= null", since for object references that matches their real starting value. As a check, the file should compile without ambiguity, and the overlay data set in the inspector should still load.